When a team sends a friend request from the friend screen, the person gets no word that the request went out. If they search for the same team again and ask a second time, nothing tells them that the first request is still waiting. Each request should open a message box: the first should name the team that was asked, and a repeated request should say it is already pending. This matters because without it a person cannot tell whether a tap worked, and may keep asking. The club and friend walk-through test should cover both cases.

At the moment the friend scene protocol handles A_FRIEND_REQUEST the same way as confirm, cancel and deny. It passes the reply through GProtocol.OnRecv_A_FRIEND_REQUEST into OnRecv_FriendChange, which checks ret.isOK and redraws the lists. Nothing in that path shows the server's words for a request. The sent case probably just refreshes in silence, and the "already waiting" case probably surfaces as a bare failure, if anything shows at all; that still needs a look. I could add a message inside OnRecv_FriendChange, but confirm, cancel and deny share it. So I'm giving the request reply its own route: GlobalProtocol.OnRecvMessage reads and shows the message, and the scene refreshes afterward if it is still open. I'll also correct the summary on OnRecv_FriendChange so it no longer claims to handle requests. The server side probably has to send the right message for each case, and I should check that too.

The test belongs in the existing walk-through, right after the request to Expos is confirmed in friendRequestsSent. It should wait for a MessageBoxUI and assert that its labels include Manage.Utility.GetStringFormat(912091, "Expos"). That makes sure the team name is actually filled in, not just the bare template. Then it taps OK. Next it types "Expos" into input_Search and taps OnClickSearch. The search raises its own question box first, which has to be answered before the list appears. The test then waits for a FriendRelationListItem row whose label reads "Expos" and taps OnRequest again. This time the box must carry Manage.Utility.GetString(961022). The test taps OK before going home, so the later step, where Expos accepts on its own device, still starts from a clean lobby.

I'll extend the class summary to mention that the request is reported as sent and, when repeated, as waiting.